Stage status and mute checks in the sling shot are written as bare numbers, so it's hard to tell which game states block input or when the firing sound plays. The checks should read as the named states and mute setting they mean, with behaviour unchanged.

In Update, SlingShot returns early when Stage.status is 3 or 6, and the comment only repeats those numbers. When the shot is released, it plays sound02 only if AudioController.Instance.muteState equals 0. Other scripts do the same with status values 2, 4 and 5. Stage already exposes STAGE_PAUSE, which CameraMovementII compares against, so the numbers plainly have names. I'll compare against Stage.STAGE_PAUSE and Stage.STAGE_GAMEOVER, and against AudioController.muteOFF next to the existing muteOn. I'll reword the comment so it describes states instead of numbers.

This only works if the names keep their old values. Pause must still be 3, game over 6 and muteOFF 0, and I still need to check that in Stage and AudioController. I'm not changing any logic, including the lives wording in the comment.

The same cleanup has to happen in AudioController, ButtonController, CameraMovementII and ObjectBase so the whole codebase uses one vocabulary. A test should confirm that input is ignored in exactly the paused and game-over states, and that the firing sound still plays only when muted is off.